Callers of the emulator's background helpers have to spell out arguments that are almost always the same: the blank tile at background table index 0,0 for Clear and Fill, and no flipping for SetMap. New code such as the intro and title screens just wants to call Emulator.Clear() to wipe the screen. The common case should be the short call, and existing calls that pass everything should keep working.

Today Clear(int tileX, int tileY) walks every row of tileMap and sets each cell to the given background tile. Fill(left, top, width, height, tileX, tileY) forwards to the Flip overload with Flip.None. SetMap(x, y, map, flip) forwards to the five-argument overload with false. None of these has a default, so every caller has to repeat the usual values. The title and intro states need to clear the whole screen, so I am giving tileX and tileY a default of 0 on Clear and Fill, and giving flip a default of Flip.None on SetMap.

I prefer optional parameters to new parameterless overloads. Fill and SetMap already have longer overloads, and adding more short ones would make resolution harder to follow. I need to check that Fill with four arguments does not become ambiguous with any other overload. I also need to check that SetMap with three arguments binds to this method and not some other one. A test should confirm that Clear() fills the map with tile 0,0, the same as Clear(0, 0), and that SetMap without a flip draws unflipped.